In RemovePassiveSkills, the local that holds the current player's GameObject is called `prompt`. That name suggests a UI prompt, so anyone reading the method is misled about what it holds. Rename it to say it is the player, and leave the behavior exactly as it is.

RemovePassiveSkills gets the current player with GetCurrentPlayer() and stores it in a local named `prompt`. It returns early if that is null. It then reads RoleStatus from the object's CharInstanceModel and returns if that is null. After removing the skill, it calls Status.UpdateCharStatusForEquipment with the same object and its CharInstanceModel so the unequip takes effect right away. The name `prompt` has nothing to do with what the variable holds. It reads like a dialog or hint object and makes the method harder to follow.

I'll rename it to `player`, which matches GetCurrentPlayer(). The variable is local, so only its declaration, the null check, the RoleStatus lookup and the final status refresh use it. No signature, field or caller changes. I'm not touching the logic between the two lookups, and the early returns and the refresh call stay as they are. A test isn't really warranted for a pure rename. Compiling is the check, though an existing test that removes a passive skill and then checks the refreshed status would still cover the path.